Two comments in MenuScript describe behaviour wrongly. The screen-shake comment says the last random offset stays applied. The backpack comment says backpack k always matches the k-th LoadingLevel scene group. Both should describe what the code actually does, so maintainers are not misled.

In the shake loop, percentComplete is clamped with Mathf.Clamp01, and the offset is Random.insideUnitSphere scaled by i_Power * (1f - percentComplete). Once percentComplete reaches 1, the scale is zero, so the final offset is zero rather than some leftover random point. The offset is probably added to originalPos, which would put tr back there at the end. I still need to confirm how it is applied and that the loop really runs a step with percentComplete at 1 before I write "tr is back at originalPos". The example about the 0.5 radius is right and stays.

The backpack ladder mostly copies LoadingLevel's ranges. As I read the two, 93 and 94 share the last backpack instead of mapping one-to-one, so "backpack k matches the k-th scene group" overstates it. I'll name that exception and keep the warning to update both ladders together, along with the note on case -4. Nothing runtime changes here. A test could pin that the shake ends at originalPos, and that levels 93 and 94 enable the same backpack.